When the player picks an evolution skill slot in the evolution skill window, the learn page for that slot is meant to open so they can see the skill and spend souls on its next level. The button opens the wrong dialog ID, so the page never opens. It needs to open correctly.

The slot click in General_Evolution_Skill_Dlg first checks a condition and shows notify text 2489 if it fails. Otherwise it asks UIMgr to open Evolution_Skill_Learn_Dlg under G_ID.EVOLUTION_SKILL_LEARNING_DLG, then calls Init with the general id, slot index, skill id, level and retained souls. The learn dialog is being added as its own form, and its registration probably uses a different G_ID name, EVOLUTION_SKILL_LEARN_DLG. The open call has to use that same name, or UIMgr cannot match the ID to the form and Init runs against nothing. The fix is to swap the ID to EVOLUTION_SKILL_LEARN_DLG. I still need to check where that value is declared and mapped to the form and its layout. Whether the old name is used anywhere else also needs a look.

I could also null-check the result of Open, as ExpeditionMain_Dlg does. That is optional, and I'd rather keep this change to the ID mismatch alone. A test should confirm that clicking a slot opens Evolution_Skill_Learn_Dlg and passes it the slot's skill id, level and soul count. It should also confirm that Learn is disabled when souls fall short of the next level's NeedSoulCount, or when no next level exists.